Cancelling a backup with Ctrl+C should delete the partial backup file, but the program can finish and exit while that deletion is still running, so the half-written file is sometimes left on disk. The final progress line, written when the job ends, can also read the per-part progress list while other threads are still changing it. Separately, command-line options such as "lic" are matched using the current culture, so they can fail to be recognised on some system locales, such as Turkish. Cancellation should reliably remove the partial file, and options should parse the same way on every machine.

When the user presses Ctrl+C, the handler sets Cancel so the process stays alive, flips the canceled flag, waits for the job to stop, and then deletes the partial file with DeleteAsync(...).Wait(). Meanwhile the main thread is blocked in backup.WaitForFinish(). The job can finish before the handler reaches the delete. If that happens, the main thread wakes up, skips the mail step because the run was cancelled, prints "DONE." and leaves Main. Nothing makes the main thread wait for the deletion, so the process can end with the partial file still on disk.

To fix this, the main thread has to wait for the cleanup, but only when a cancel actually happened. A ManualResetEventSlim created next to the canceled flag and set right after the delete does this. After WaitForFinish, the main thread checks canceled and, if it is true, waits on the event. I prefer a one-shot event to polling the flag or sleeping, because it carries exactly the "cleanup finished" signal. Later Ctrl+C presses are already ignored through canceled, so the event is set at most once. If there is no cancel, the event is never waited on and the normal path does not change.

The completion handler near the top calls cts.Cancel() and then sums MaxProgressValue across progresses to log the final line. That list is probably filled or updated from other callbacks on other threads. Enumerating it without a lock can see it in a half-updated state or throw. I will take the sum under lock(typeof(Program)). That only helps if the code that mutates progresses locks the same object, so I still need to look at those writers and make sure they agree on it. Otherwise the lock protects nothing.

ParseOptions compares "ALL", "CH", "LIC", "FQDN", "PROMPTS", "FW", "REC" and "VM" with CurrentCultureIgnoreCase. These are fixed ASCII keywords, not user-facing text, so culture-sensitive casing is the wrong tool. Under a Turkish culture, the lowercase "i" in "lic" does not case-fold to "I", so the License option is silently not set. Switching every comparison to OrdinalIgnoreCase makes matching depend only on the characters. The set of accepted keywords and the flags they set stay the same.

For tests, I want to parse "lic", "Lic" and "all" with the current culture set to tr-TR and check that License, and the all-options config, come back set. A test should cover a cancel that arrives just as the job finishes: the partial file must be gone by the time the run returns, and "DONE." must come after the delete. A normal run without a cancel must not block on the event.